When several custom areas or custom closed or open lines are selected together in the 2D wall view, operations over the selection behave as if only the first selected object were chosen. Items after the first are skipped or misclassified, and the first item can be handled several times. This happens in two places in the wall editing code that build a list of meshes from the current selection. The wanted outcome is for every selected custom area, closed line and open line to be collected once and processed, so that multi-selection edits affect all chosen objects.

In CustomWallGL2D there are two loops, one around line 1788 and one around line 1894, that walk drawController.control2d.curent_choose by index i and collect CustomCloseLineAreaMesh instances into arr. Only the first test uses curent_choose[i]. The cast inside that branch, both else-if type tests, and the casts inside them all read curent_choose[0]. So the loop mixes the current element with the first one.

This causes several failures. If element i is a CustomArea2D but element 0 is not, the cast returns null and the `continue` skips it. If element i is not an area, the else-if tests check element 0's type. A PXLineClose2D or PXLineOpen2D at any index other than 0 is then either dropped or replaced by element 0's mesh. The `arr.Contains` check hides the duplicates, which is probably why the bug looks like "only the first object is affected" and no crash shows up. The cause is the hardcoded 0 index where i was meant. The code likely started as single-selection logic and was wrapped in a loop without updating every index.

The fix is to use curent_choose[i] everywhere inside both loops, in the type tests and in the `as` casts. I considered rewriting each branch with pattern matching such as `is CustomArea2D a`, or pulling the two identical blocks into one helper. That would remove the duplication that let the bug appear twice. But the code already pairs `is` with `as` and null checks, so I'll keep the change small and make the same correction in both places. The existing null, line and parent guards and the Contains dedupe stay as they are.

Edge cases: with a single selection, nothing changes, since i equals 0. With a mixed selection, each element is now classified by its own type. Several line segments belonging to the same parent mesh still collapse to one entry through Contains. Elements of other types now fall through all three branches. The middle part of each PXLineClose2D branch, which turns the line into a mesh item, isn't touched here. I should check that it reads from item1 and not from curent_choose again, so the fix isn't partial.

Nothing else needs to change. It is worth searching the file for other loops over curent_choose that index with 0, because the pattern may be repeated beyond these two spots.

A test should select, in order, a non-area object followed by two distinct CustomArea2D objects plus a closed and an open line on different meshes. It should then assert that arr contains each distinct mesh exactly once. A second case should put a PXLineOpen2D first and an area second, and confirm the area is still collected rather than skipped.